Loading AI action data fails or gives wrong values on machines whose system locale uses a comma as the decimal separator. A duration like "1.5" in the XML is not read correctly there. Durations should load the same way on every locale.

When the AI action XML node is parsed, the duration value goes through float.Parse with no culture argument, so it follows the current thread culture. On a locale such as German or French, "1.5" is rejected with a FormatException, or is misread, depending on how the group separator is handled. The data files are authored with a dot separator, so the parse has to be culture-independent. The ATK and DEF fields use int.Parse. Integer text without separators is probably unaffected, so I leave those alone.

The smallest fix is to pass CultureInfo.InvariantCulture to this float.Parse and import System.Globalization. Setting the thread culture globally would also work, but it has side effects on display formatting elsewhere. Other float parses in the file may need the same treatment and should get a look. A test should run the parser under a comma-decimal culture and check that "1.5" yields 1.5f. It should also check that a blank duration still gives null.